A property declared protected internal is reported with the wrong visibility in the model, because only family-and-assembly accessors are labelled ProtectedInternal. Protected internal fields and properties should show as ProtectedInternal, so that the model matches the C# source.

GetAccessModifier checks IsFamily first and returns Protected. It then checks only IsFamilyAndAssembly before it returns ProtectedInternal. A C# protected internal accessor sets FamilyOrAssembly in reflection, not FamilyAndAssembly, so it fails both checks. It probably ends up under whatever label the later checks give, which is wrong. The doc comment says family-and-assembly is the only case shown as ProtectedInternal.

MemberVisibility has no separate value for family-or-assembly, so I will treat both combined accesses as ProtectedInternal. To do that I widen the existing check and update the comment to match, instead of adding another branch. As I understand reflection, these access flags cannot all be set at once, so keeping IsFamily first does not change anything for the new case.

The field side has the same precedence and the same gap, so its GetMemberVisibility needs the identical fix. A test should compile a type with a protected internal field and a protected internal property. It should then assert that both report MemberVisibility.ProtectedInternal.